The gun's sound selection is cluttered with casts that do nothing. When it picks a random clip for reloading, shooting or recoil, it wraps an integer random call in an explicit int cast. Clean these up so the code reads plainly, with the same behaviour. This is part of a wider tidy-up of redundant casts across the project.

In `Gun`, each of the three sound picks indexes its list with `(int)UnityEngine.Random.Range(0, list.Count)`. Both arguments are ints, so the int overload is called. That overload already returns an int, excluding the upper bound, which gives an index from zero to `Count - 1`. The cast adds nothing. It also hints that the float overload is in play, which would raise the question of whether the maximum is inclusive. Dropping the cast removes that doubt.

Behaviour must stay exactly the same. The null and `Count > 0` guards stay, so an empty or missing list still plays nothing. The distribution over clips doesn't change. Other files in the same sweep get matching clean-ups: `as GameObject` on a value that is already a GameObject, `base.transform`, and `(null as T)` comparisons. A test only needs to confirm that each sound still plays a valid clip from its list, and that an empty list causes no out-of-range access.